The Server upload form only treats the user name as a choice among remembered accounts, so a file goes to one account per upload. Users want to enter several accounts, separated by commas, and have the open file uploaded to each one in a single action.

Today Server_Load reads the ServerUserNames registry value and splits it on "|". It adds each non-empty piece to UserName.Items and selects the first one. The field works as a picker: whatever is selected is the single account the upload uses. To upload to several accounts at once, the field should hold the whole comma-separated list the user typed. I will assign the stored value straight to UserName.Text instead of rebuilding a list of items. The remembered value is then exactly what was last entered, and the user can edit it freely. I will add a short comment saying that commas separate accounts.

The upload handler still needs a look. It probably has to split UserName.Text on commas, trim each name, skip empty ones and upload once per account. It should also save the raw text back to ServerUserNames. A value stored earlier in the old "|" form would now appear unsplit, so that case needs checking. A test should set a single UserName such as "tester", click ButtonUpload and confirm the file arrives on the server. A comma-separated case would also be worth pinning down.